The background AI execution processor can only resolve messages when the claimed request is handed to it together with a context it rebuilds itself. Under the full build configuration it already calls the content resolver with just the stored execution, and that overload does not exist. The resolver should load an execution's stored request by id, resolve its messages in the execution's own context, and return the request together with the messages. This lets the processor's provider-request path build.

At the moment the resolver has a single ResolveAsync. It takes an AiExecutionRequestModel, an AiRequestContext and an execution id, and it returns provider messages. Its constructor takes only the attachment store and a TimeProvider, so the resolver has no way to look an execution up. The processor wants to pass only claim.Execution and receive the request and the messages back together, as AiResolvedExecutionMessages. To do that, the resolver needs the execution store, and the store needs a GetRequestAsync. That method reads ProtectedRequest from AiExecutionPayloads, unprotects it, and returns null once the payload is gone.

I'm adding a second constructor that chains to the existing one and also takes IAiExecutionStore. The field stays nullable, so construction with only the first two arguments still works. If no store is present, or the payload is missing, the resolver throws an InvalidOperationException saying the protected request is missing. It does not pass a null request on. The context comes from AiExecutionProcessor.CreateContext(execution), which keeps it consistent with the processor. Registration probably needs to switch to the three-argument constructor; that still needs a look. Tests should cover three cases: a stored request resolves into messages that carry that request; a missing payload throws; and a resolver built without a store throws instead of returning empty messages.